When the game scene is built, every hero form and every opponent gets its own copy of the bullet, kameha, kameha echo, kameha start and hurt prefabs. The inactive prefab holder therefore fills with many objects of the same name, such as several "heroBullet" and several "enemyHurt". A name lookup is ambiguous, and the built scene no longer matches the intended layout, where all forms share one set. The scene should hold exactly one of each hero prefab and one of each enemy prefab, and every hero and opponent should point at those same objects.

Today BuildGame creates a local "prefabs" holder, sets it inactive and passes it down through Hero, Enemy, Pickup, Shot, Effect and Prefab. Hero is called once for every GameManager field whose name matches HeroForm, and Enemy once for every field matching Opponent. Each call runs Shot("heroBullet", …), Shot("heroKameha", …), Prefab("heroKamehaEcho", …) and Effect("heroKamehaStart"/"heroHurt", …), or the enemy equivalents. The holder ends up with one duplicate set per form or opponent, all under identical names. Nothing in the construction depends on which form it is for, so the copies are the same and only add clutter and ambiguity.

The cleanest fix is to build these prefabs once, before the field loop, and let Hero and Enemy assign the shared objects. Hero and Enemy are called from inside a ternary in that loop, so threading several extra parameters through them would be awkward. Instead I'll promote the holder and the six shared prefabs (heroBullet, heroKameha, heroHurt, enemyBullet, enemyKameha, enemyHurt) to static fields of Scenes. With the holder static, the prefabs parameter can go away from Prefab, Effect, Shot, Pickup, Hero and Enemy, and the call sites become simpler. The kameha echo and kameha start objects hang off the KamehaController and EnemyKamehaController components, so they don't need their own fields. The tags "HKameha" and "EKameha", startTimeBetweenSpawns of 0.1 and the widths 0.2 and 0.4 stay as they are. Only the place where the objects are built changes.

One edge case is the order of work. The shared prefabs must exist before any Hero or Enemy call reads them, so they have to be created right after the holder and before the GameManager field loop. Because the fields are static, a second call to BuildGame simply overwrites them with fresh objects. That's fine as long as everything is rebuilt from scratch each time. The pickups stay one per kind, as before.

While I'm in BuildGame I also want to untangle the shop buttons. Right now the five fighter buttons and closeButton are put into the objects dictionary only so the parenting loop can special-case them with a long conditional that sends them to "shopScreen". It's simpler to run the parenting loop over the GameManager-backed objects first, then create the shop buttons and parent them directly to objects["shopScreen"]. This takes them out of the dictionary. I'll need to check that nothing later in BuildGame, such as the OnClick wiring or the hidden-object list, looks them up by key. If something does, that would now throw.

Other files should need no change. The controllers still receive GameObject references in the same fields (bullet, kameha, hurtEffect, bulletObjectSet, kamehaObjectSet, enemyHurtEffect). The only difference is that the references are shared. That's probably harmless, because spawning clones the prefab instead of changing it, but it's worth confirming that no controller mutates its prefab reference at runtime.

A test should build the game scene and check three things. First, the prefab holder has exactly one child named heroBullet, heroKameha, heroKamehaEcho, heroKamehaStart, heroHurt and the enemy counterparts. Second, every PlayerController and every EnemyController references those very instances. Third, the fighter buttons and closeButton sit under shopScreen, and the lvlSButton text and lock objects still sit under their levelSButton parents.